The TrackSonarLayer constructor takes parameters named `tp` and `wst`. These abbreviations say nothing about what the arguments are, so the constructor is hard to read and maintain. The parameters should have descriptive names that match their types. Behavior must not change.

The constructor takes a SonarTrackControl and a SonarChannelViewModel and passes both to the SonarTrackRendererBase base constructor, along with 2056 and 512. If the channel's TrackChannel returns non-null render params, it initializes the palette on sonarRenderer and calls InitializeHardnessValues. The names `tp` and `wst` are unclear and do not match the types, so a reader has to look up the signature to follow the body. I'll rename them to `host` and `channelModel`, which describe what each one is for. A local rename is enough. Every use inside the constructor has to change too: the base call, the null check, the palette setup and the hardness call.

Callers pass these arguments by position, so they probably need no change. I should still search for any call that uses the old names as named arguments, since that would break. Logic, constants and the double GetRenderParams call all stay as they are. A compile plus the existing rendering tests are probably enough, because behavior is meant to be identical.